The alignment and shrink passes compare the current element against the user-space view through `AP.APP.UserSpace_VS`. Other code in the project reaches the application object directly as `APP`. These two checks should use that same form, so that the layout code refers to the user-space view in one consistent way.

Two places in this file single out the user-space view. The first is the branch of the width-alignment pass that skips `AlignChild_w` when the view is not column-aligned. The second is the guard in the height-shrink pass that leaves that view, nodes and childless elements alone. Both reach the view through `AP.APP.UserSpace_VS`. The related layout code probably being written alongside, such as the height pass and the docking and matched-size passes, calls `APP.` directly. So I am switching these two comparisons to `APP.UserSpace_VS` to match.

The conditions themselves do not change. The user-space view is still skipped in both passes, and the indent and debug printing stay as they are. This only holds if `APP` resolves in this file to the same object that `AP.APP` reaches, through a using directive or the enclosing class. I still need to confirm that and check that nothing else in the file uses the `AP.` prefix. The real check is that the file compiles and that the user-space view is still excluded from width alignment and height shrinking.